In BattlePauseMenu, the code that releases the enemy status entries is written out twice: once in the confirmed-retreat path and once in the teardown that rebuilds the status lists. The two copies could drift apart. The release step should exist in one place, and behaviour should not change.

Right now, after a confirmed retreat, the handler clears effects, turns off _bPauseMenu, resumes the button tag, and then checks _aEnemy for null and calls release() on each BattlePauseMenuStatus before setting _aEnemy to null. The later cleanup method repeats the same null-checked loop and then assigns fresh ArrayLists to _aStatus and _aEnemy. The two loops are identical. I want one private method, _releaseEnemyStatus, and both sites should call it. This matches how the parade rule is cleaning up its duplicated view and clip release.

I'll leave nulling and reassignment at each call site. The retreat path sets _aEnemy to null. The cleanup path allocates new lists. Folding either into the helper would change what the other caller sees. The null guard moves into the helper, so a retreat before any enemies are built still does nothing. A test should check that each enemy is released exactly once on retreat and on cleanup, and that neither path fails when _aEnemy is null.